This form does not compile against clsCommon. The code checks for clsCommon.main.ActionType.ALLOW, but the enum's members are named allow and disallow. The file also has using directives for rpMyMail, rpMyFile and a static import of frmBlockLog. Those probably no longer resolve or are not needed. The form needs to build again without changing how the allow and block choices are recorded.

Right now the allow/block paths compare isallow with clsCommon.main.ActionType.ALLOW. There are three places. One is the plain file case that sets szType, such as "P". The other two are the OK and Yes branches after the select dialog, which add by file ("A") or by signature ("C"). The enum in clsCommon.main only declares allow and disallow, so the uppercase name fails to compile. The fix is to use the real member name, allow. I should not add an alias to the enum. The new frmSelectExe already compares against ActionType.allow, so keeping one spelling across callers is cleaner. The else branches, which are the disallow paths, stay as they are.

I am also dropping the using directives for rpMyMail, rpMyFile and the static frmBlockLog import. These namespaces probably no longer exist, or nothing in this file uses them. I still need to check that no unqualified member of frmBlockLog is referenced here. Otherwise removing the static import would break the build. A test should pin down two things. An allow choice with OK still writes an "A" entry through AddDataToUserDefined_allow. A Yes choice writes a "C" entry keyed on szTargetSignature.